The sequence counter `por_cislo`, which numbers the rows we write for additional citizenships, court records, father, mother and legal guardians, is forced through a 16-bit `short` every time it is incremented. That narrowing no longer fits how the counter is declared and passed into the row-adding methods. It also means a large value would silently wrap instead of carrying on. The counter should simply increase by one in its own type at every place where it advances, so the row numbers stay consistent across all these sections.

Today every increment of `por_cislo` is written as `(short)(por_cislo + 1)`. This appears in the additional-citizenship loops, both of which iterate over `dalsiObcanstvi`, and after each row is added for the court entry, the father (`otec`), the mother (`matka`) and the legal guardian. Each time, C# promotes the sum to `int` and the cast pushes it back down to `short`. The counter is then passed as the row number to calls such as `szrszakDataTable.AddSzrszakRow` and the other add calls. The comment in the citizenship loop spells out the intended numbering: one main citizenship plus two additional ones gives 0, 1 and 2.

The cast hard-codes an assumption that the counter is a `short`. If the counter is meant to carry a wider type, the cast either fails to compile or narrows and wraps without warning. I want the increment to be expressed only in terms of the counter itself, so whatever type `por_cislo` is declared with flows straight through to the row methods. The simplest change is to drop the cast and write `por_cislo = por_cislo + 1`. I'm keeping the explicit assignment rather than switching to `++`, because `por_cislo` may be a wrapper type like `GString` where `++` might not be defined. I'd need to check the declaration before relying on it.

The catch is that `por_cislo = por_cislo + 1` does not compile if `por_cislo` is still a plain `short`. So the declarations of `por_cislo` in the affected methods, and probably its first assignment, have to agree with the new form. I also need to check that the parameter types of `AddSzrszakRow` and the other row-adding calls accept that type, so no narrowing simply moves to the call site. The increment points themselves keep their positions: before the row in the citizenship loops, after the row in the parent, guardian and court sections. The numbering order does not change.

A test should build a person with a main citizenship and several additional ones, a court record, both parents and a guardian. It should then assert that the generated rows carry consecutive sequence numbers, starting where they did before and continuing across sections with no gaps or duplicates.